The XML post filter's per-connection price calculator still carries its own price recalculation by PRICEROUNDMODE, with lazy loading of a calcer scheme and reference data. That duplicates pricing logic. The calculator should shrink to a plain connection holder that the filter passes to its decoders.

Today XmlPriceCalcer keeps an OracleTransConn and, on the first call to Calculate, builds XmlPriceCalcerData, runs Britevex.Server.CalcerSchemeLoader.LoadScheme, creates a CalcerRecObject and loads its scheme. Every call, the first included, builds a PriceDocument and calculates the document's specification prices, writing warnings to an IXmlWarningLogger. I want the class to stop doing pricing at all and to be only the object that holds the connection and travels from the filter to the decoders. So I remove Calculate and the cached _data and _calcer fields. That also makes the Britevex.Interfaces and Britevex.Objects usings unnecessary. I keep the constructor and _connection as they are.

Before I do this I need to search the project for callers of Calculate. Since nothing else changes alongside it, there should be none. I also need to check whether XmlPriceCalcerData and PriceDocument are still used anywhere else once this call is gone. A test should confirm the project builds and that the filter can still construct the calculator and pass it to its decoders.